Moving the block with the purge motor can leave the window stuck. When the scanner call fails, or the target is an intermediate position, the operation throws partway through. The command stays marked as moving, command status is never refreshed, and the user sees no reason for the failure. A failed move should end cleanly, show why it failed in the status, flag the block as failed, and let the user issue commands again.

Right now the method sets Status to "Moving block" and then awaits OpenMotorPurge or CloseMotorPurge, depending on TargetBlockPos. For any other target it throws an InvalidOperationException. After the await it updates Status, BlockFailed and Success, then clears _moving and calls WindowController.RefreshCommandStatus. All of that is straight-line code, so if the scanner communication throws, or the intermediate-position guard fires, _moving stays true and the command state never refreshes. The exception also leaves an async method that probably nobody observes well.

I'll put the dispatch and the result handling in a try block. The catch takes any exception and reports it as "Block not moved - " followed by the exception message, and sets BlockFailed to true. I leave Success unchanged in that path. The reset of _moving and the refresh go into a finally block, so they run on every path, including success. Catching a general Exception is deliberate here, because communication failures could be of several types and this is the UI-facing boundary. Tests should cover three cases: a scanner call that throws, an intermediate TargetBlockPos, and a successful move. In each one they should check that _moving ends false, the refresh is called, and BlockFailed and Status are correct.